When I edit a booth, the list of units I can assign to it shows conference units rather than interpretation units. Booths should only be offered interpretation units that are not already tied to another booth, so interpreters' desks are set up against the right hardware.

The property that feeds the booth editor's unit picker filters `_room.Nodes` for nodes with a capability of type `Capability.ConferenceUnit` that `_booths.IsAssociated` does not already claim. That capability is wrong for a booth: the candidates should be nodes with `Capability.Interpretation`. I keep the rest of the predicate as it is. A node that carries both capabilities still shows up, and nodes already associated with a booth are still left out.

The names `Node` and `Capability` are probably ambiguous across the several RoomConfiguration service namespaces this file imports, as `Desk` already was. So I alias both to the RoomConfiguration.RoomConfiguration types, following the existing `Desk` alias, rather than fully qualifying every use. Other room-configuration screens probably need the same kind of aliasing and still need a look. A test should build a room with a conference-only node, an interpretation node, and an interpretation node already associated with a booth. It should assert that only the free interpretation node is offered.